In a region, two monsters of the same kind that attack the hero do not each cast their skill on their own schedule. Once one of them uses its skill, the other acts as if it had used it too and waits out the full cool time, and both seem to count the cool time down together. Each monster should track its own skill cool times: one monster's cast must not delay another of the same kind. A test should show two such monsters both casting a long-cool-time skill soon after they appear.

Today CMonsterObject keeps a skill's cool time on the skill entries in m_monster.MonsterSkillList. The monster's update calls UpdateRemainColTime(Time.deltaTime) on each entry. When the monster casts, it calls ResetMonsterSkill() on the chosen entry, and EnableSkillIndex checks each entry's RemainCooltime <= 0. Those entries belong to the monster config, and every monster with the same monster id probably shares the same objects. So a cast by one monster resets the cool time for all of them, and each living monster also ticks the same counter, which makes it run down faster the more monsters there are.

I'll keep the config's skill list read-only and give each monster object its own m_skillRemainCoolTimeList of floats, one per index of MonsterSkillList, made at init at the same size and starting at zero. The update lowers each entry by Time.deltaTime, clamped at 0 with Mathf.Max. A cast sets the entry to that skill's CoolTime, and EnableSkillIndex reads the per-monster list. The other option in the code is to deep-copy the skill objects for each monster so their own reset and update methods keep working. That copies config data for a single number, and it would still leave shared mutable state wherever else the config list is used. A float list is smaller and makes clear who owns what. UpdateRemainColTime and ResetMonsterSkill may end up unused, and I still need to check for other callers before deciding what to do with them.

Edge cases: a monster with no skills gets an empty list, and the update loop already guards on Count != 0. Indexes stay aligned because the list is sized from MonsterSkillList when it is built. Starting at zero means a skill is ready as soon as the AbleUseSkill coroutine permits it.

The test has to pin down the reported case. The data's monsters have no skills, so I give monster 1 a skill with a 300 s cool time and let the fake photon server grant monster ownership. Then I teleport into a region and push two monsters of the same monster id beside the hero. The test watches each monster's Animator for the "skill" state and requires both to cast within 900 steps. With a shared cool time, the second monster would be stuck behind the first cast's 300 s wait and would never reach its skill within those steps.